Editing a field node in the tree today opens a plain text box, so users can type anything. The Order Date node shows its resource prefix in the box, and the prefix has to be stripped after the edit. Freight accepts free text such as "Order Date: 12.50". Instead, Order Date should be edited in a date picker that shows the prefix and the date as MM/dd/yyyy, and should save just the date. Freight should be edited through a mask that refuses letters and saves text like "Freight: $12.5".

Right now BeginEdit on a field node puts a single TextBox into Tree.Controls. For OrderDate, that box's text starts with Properties.Resources.OrderDate. The AfterLabelEdit handling then strips that prefix when the edit ends, so typing the prefix plus "1997-06-01" leaves "1997-06-01" on the node. Every other column is left exactly as typed. That is why freight can end up holding "Order Date: 12.50". The whole design trusts free text and repairs it afterwards, and the prefix stripping is a symptom of that.

I'd rather give each column an editor that can only produce valid input. For OrderDate that is a DateTimePicker whose displayed text is the resource prefix followed by the date as MM/dd/yyyy. Setting picker.Value and ending the edit should write the date alone, in that same format, back to the node. For Freight it is an UltraMaskedEdit whose mask drops letters, so the committed node text reads "Freight: $12.5". Extending the prefix-stripping approach would still let bad characters through, so I won't do that. The edit-start and edit-end handling probably needs a look so it hosts the right control per column and reads back from it rather than from a TextBox.

The tests should pin down a few things. One DateTimePicker appears for the date node, its text matches the node's parsed date in that layout, and the saved text is the new date. For Freight, one masked edit appears. I'll select all in it, then feed "abc12.5" through OnKeyPress as key-press events rather than setting Text, so the mask actually filters. The letters must disappear and the digits and point must survive.